On Linux under Mono, the client does not stop a second copy of itself from starting. Two instances can then run side by side against the same local state. Starting the app a second time should be refused, as it is on Windows. The version display should also work without ClickOnce, which does not exist on this platform.

Today both startup paths create a named System.Threading.Mutex keyed on Application.ProductName. They then call WaitOne(0, false), which returns false at once if another process holds the name. Mono's named Mutex only works within one process, so a second launch always gets the mutex and carries on.

I want a cross-process exclusive lock instead. I'll open a lock file named after the product in the temp folder and take a non-blocking exclusive flock (LOCK_EX | LOCK_NB) on it through libc. The kernel drops the lock when the process ends, so a crash leaves a file behind but no stale lock. I'll keep WaitOne(int, bool) and Close() on the new type, so each call site only changes its construction. That covers this file and the other startup path. The timeout and exitContext arguments get ignored, which matches the current zero-wait use. One thing to check is that the temp path may differ per user, so the block probably only applies within one user.

The version getter reads ApplicationDeployment, which has no meaning here. It should just return Application.ProductVersion.

Tests should cover three things. A second launch is refused while the first one runs. A relaunch after exit succeeds. The version string equals ProductVersion.